Every device test that starts a fresh phone repeats the same setup by hand. It picks a temporary data folder, saves and restores StandIn.Device.DataFolder and often SELRANEX_ENV, and in some places resets service singletons or the pin server's static field through reflection. Tests that forget a step leak state into the next phone, because all phones share one process. Starting a phone should behave like a new app process on its own device, with clean services and servers, and without each test doing that cleanup itself.

The welcome-page test saves StandIn.Device.DataFolder, builds a temp folder named "selranex-phone-" plus a GUID, and starts Phone.StartAsync against the Droid MainActivity assembly. It restores the folder in a finally block. Other tests do more than that. The settings-variant Run helper sets SELRANEX_ENV, clears the pin server's private static _pinServer by reflection, and resets eight service singletons on the UI loop. FamilyPhone resets a similar, slightly different set. AppSteps shares one lazily started Server across all tests and calls ResetAppAsync on dispose, so that the libraries keep no PIN registration. All of this exists because one test process holds every phone, and the statics of an earlier phone still point at that phone's servers.

I am pulling this into a single AppProcess helper. AppProcess.StartAsync(environment) gives a fresh device and a fresh app process on the named settings variant, and there is an overload that takes a device folder for restarts. AppProcess.NewDevice() hands out a folder that is kept across restarts. Patching the missing resets test by test is fragile, because the lists already differ, for example in whether AppRegistrationService is reset for Mock. For this test I pass null as the environment. I expect that to mean the default settings, but I still need to check how AppProcess handles it.

Each caller then changes. The welcome test loses its try/finally and its System and System.IO usings. Run, FamilyPhone and AppSteps shrink to plain calls, and AppSteps now starts its own Server and disposes it. The test should still pin down the lifecycle notice with its server message, the welcome buttons KN012 and KN007, and no crashes on Phone.Loop.